A loaded schematic's FileOrderedItems holds both real schematic items and raw, unmodelled header/trailer tokens in one untyped list. Callers then have to filter and cast. The list should hold only schematic items. The unmodelled tokens should still round-trip exactly, in their original positions before and after the items.

Right now the parser starts each node with `item = null!` and appends either the item or an UnknownSExprNode wrapping the raw text to the `List<object>`. The serializer then walks that mixed list. It emits headers inline, holds back sheet_instances, symbol_instances and embedded_fonts as trailing, and casts everything else to SchematicItem. Because the collection is untyped, every consumer has to OfType or cast. I will retype FileOrderedItems as `List<SchematicItem>` and have the parser split unknown nodes into two internal lists, LeadingTokens and TrailingTokens. A token is leading if no item has been placed yet and it is not one of those three instance/font keywords. Anything else is trailing, including an unknown node that shows up between items.

That last case changes behaviour. An unknown node in the middle of the items now moves after all of them when the file is written back. I accept that, since KiCad files put headers first. RememberHeader runs over both lists. The serializer detects "from file" by checking whether either token list is non-empty. Tests should pin that a file round-trips byte-for-byte, that FileOrderedItems contains only items, and that new items land before sheet_instances.